In the authentication loop, the flag named `onlyOneAuthenticationImplementation` does not mean what its name says. It records whether an implementation matching the user's `authenticationImplementationID` was found. The misleading name makes the "Invalid authentication implementation ID" check hard to follow, so the flag should be renamed to reflect its real meaning.

The loop walks `iAuthenticateCollection` and compares each entry's configured ID with `currentUser.authenticationImplementationID`. On a match it sets the flag to true, wires up `authorizationImplementation.authenticationImplementation`, does its work, and then probably breaks out. After the loop, if the flag is still false, it throws "Invalid authentication implementation ID". The flag therefore answers "did any implementation match?". It says nothing about uniqueness, because the loop never counts matches or checks for duplicates. The name `onlyOneAuthenticationImplementation` suggests a uniqueness guarantee the code does not give. I'm renaming it to `authenticationImplementationFound`.

This is purely a rename of a local variable inside one method, at its declaration, its assignment and the negated check. Nothing outside the method can reference it, so nothing else has to change and behaviour stays identical. I'm not adding real duplicate-ID detection, since that would be a behaviour change beyond clarifying intent. An existing test should still pass. It should pin down that an unknown ID throws "Invalid authentication implementation ID" and that a matching ID does not.